In the control's paint handler, a local variable holds e.Graphics under the unclear name infopanelG and is used only once, to draw the icon. It should read plainly as the event's Graphics, as part of a wider cleanup of poorly named locals, with no change to what gets painted.

Today the paint handler copies e.Graphics into infopanelG right after taking ClientRectangle. It then uses that variable once, to draw Icon into the rectangle built from iconX, iconY, iconWidth and iconHeight. The name is unclear, and the alias adds nothing, because it points at the same Graphics object the event already gives me. I would rather call e.Graphics.DrawImage directly than rename the local. A one-use alias is just noise, and going through e.Graphics matches how other controls in the project paint, for example the border drawing that calls e.Graphics.DrawPath.

This is a pure refactor. The icon position logic, the m_imageLocation overrides and the text-rect adjustment all stay the same. Before I drop the declaration, I still need to check the rest of the method for any other use of infopanelG so nothing breaks at compile time. A test, if any, would only need to confirm that the icon still renders at the same spot, such as the default (4, 4) case described in the comment.